When reports are merged into Excel workbooks and exported, two things go wrong. If two reports with the same name land in the same workbook, adding the second sheet fails because the sheet name already exists. And if saving one workbook fails, the error is silently swallowed and every workbook after it is never written. The export should keep every report as its own uniquely named sheet, save as many workbooks as it can, and still report a save failure to the caller.

Right now `Export` loops over `packageMap` and calls `SaveAs` for each entry, all inside one try block whose catch is empty. A failure on one workbook ends the loop, so the later workbooks are never saved, and the caller gets no sign of it. I'll put a try/catch around each `SaveAs` and keep only the first exception. Then, after the outer block, I rethrow it with `ExceptionDispatchInfo` so the original stack trace survives. I'm leaving the outer empty catch alone for errors earlier in the loop. Only save failures change behaviour here: they now reach the caller instead of disappearing.

For sheets, the code calls `Worksheets.Add(rptName, worksheet)` directly, and that throws on a duplicate name. I'll first check `sheets[sheetName]`. While that name is taken, I try `rptName(n)` with an increasing counter. I remember the last index per `xlsPath|rptName` in a `sheetNameMap` dictionary, so repeated reports don't probe from 1 every time. That dictionary still has to be declared as a field and probably cleared wherever `packageMap` is reset.

Tests should cover two things. Two reports with the same name exported to the same path should produce sheets `name` and `name(2)`. When one workbook fails to save, the other files should still be written and `Export` should throw that first error.